The helpers that put a chart and its axes back to default colours and styles are all named `Serialize`, which sits next to real `Deserialize` methods that read settings. Anyone reading `ResetAxes` would think it saves state when it actually wipes it. The code should say what it does, with no change in behaviour.

`ResetAxes` calls `base.Serialize(chart)`. In the base class that method resets the chart's back and fore colours. It then calls a static `Serialize(Axis)`. That method resets the tick length when `ShouldSerializeTickLength()` returns false, and then calls `Serialize(ChartStyle)` on the axis Style, GroupStyle, TitleStyle, MajorGridStyle and MinorGridStyle. That last call clears Fill, Stroke and related properties. None of these write anything out. They are resets, yet they share a verb with the paired `Deserialize` methods that read from `settings`. Overloading `Serialize` across chart, axis and style also makes it hard to see which one a call resolves to.

I'll rename them by what they do: `ResetChartColors` in the base, `ResetAxis` for the axis helper and `ResetStyle` for the style helper. The comment above `ResetAxes` changes to match. I'm keeping the existing method bodies and the BeginUpdate/EndUpdate bracketing exactly as they are, so behaviour stays the same. Because the base methods are internal, every other caller in the assembly, probably other serializer subclasses, needs updating too. I still need to search for them. A test should confirm that `ResetAxes` still restores default colours and clears the axis styles after they have been customised.